Two menu bugs. First, when the coin-shop video cool-down runs out while the app is in the background, the video button stays disabled even though the timer label reads "Free". Second, the daily sign-in view never shows the next wealth level. Both should work, and menu tests should cover them.

In StoreCoinManager.Update, CheckTime only sets CoolTime.text to "Free". By design the buttons change only through UpdateVideoTimeAndButton. That method probably runs when the countdown ends in a frame we see. If the deadline passes while no frame runs, the label flips but VideoButton.enabled stays false, and the player can't watch. The fix is small: when the check passes and the button is still disabled, call UpdateVideoTimeAndButton. Guarding on enabled keeps the call from running every frame. StoreN20Manager has the same pattern and needs the same guard. In SignInView, the next-wealth label was being hidden where it should be shown. The sign-in item also needs to be picked from signItem at signInCount before it is returned.

For tests, the sign-in test should assert that labWealthNext shows "Next: Wealth 2". The shop test should first use the video so the button is disabled. Then it sets StoreCoinManager.instance.date a few seconds in the past, steps one frame, and asserts that VideoButton is a button again and that Button_1 is shown.